An external abort from the abort serial line does nothing today: the job is not aborted, no result record is stored for the active pset and the job does not move to its last step. When it does reach the abort routine, the follow-up work for some pset types goes to the wrong background job, and it can fail when that job is already running. An external abort should behave like the on-screen Abort Job button: record the result for pset types 0 to 6, finish the pset through the normal completion path and advance the job, without crashing when work is already in progress.

Job_External_Abort_Done has no Handles clause. The serial receive code only calls AddHandler for Job_External_Abort and never raises it, so the routine never runs. Even if it did, every call would attach one more copy of the handler. I am declaring the routine with Handles Me.Job_External_Abort so it is wired once, and the serial side will raise the event instead of attaching to it. One thing still needs a look: DataReceived arrives on a secondary thread, and this handler reads Data_In_TextEdit.Text and probably touches other form state.

Inside the routine, the per-type branches are inconsistent. Most of them check Current_Step_BackgroundWorker.IsBusy and then start Current_Step_BackgroundWorker. The Case 2 branch checks Current_Step_BackgroundWorker but starts Pset_Finish_BackgroundWorker. The Case 5 branch checks Pset_Finish_BackgroundWorker but starts Current_Step_BackgroundWorker. A mismatched pair can call RunWorkerAsync on a worker that is already busy, and that throws. The work that stores the result and advances the step belongs to the pset finish worker. Its RunWorkerCompleted handler is being wired with Handles in the same effort. So every branch should check and start Pset_Finish_BackgroundWorker, matching what the button-driven abort path is being moved to.

I considered keeping Current_Step_BackgroundWorker for the branches that already use it consistently. That would leave two abort paths that finish a pset differently, and the completion logic that re-arms Step_Delay_Timer or closes the job would not run. One worker for all types is simpler and matches the button path.

Edge cases:
- If Pset_Finish_BackgroundWorker is busy when the abort arrives, the run is skipped silently, as the existing comment says. That behaviour is unchanged here.
- Pset types outside 0 to 6 fall through the Select, so no record is stored and no worker is started.
- I should check that Pset_Finish_BackgroundWorker's DoWork handler is wired as well, not only RunWorkerCompleted.

A test should raise Job_External_Abort once and confirm the handler runs exactly once. For each pset type 0 to 6, it should confirm that Pset_Finish_BackgroundWorker is started and Current_Step_BackgroundWorker is not. With the finish worker busy, it should confirm that no exception escapes and no second run is queued.